The helper that runs one workload phase returns a true/false result, but a phase that ends without its OK response is already reported as a workload failure inside it. The return value misleads readers into thinking callers must check it. The method should plainly say that a failed phase fails the workload, with unchanged behaviour.

Today `RunPhase` raises the begin event and calls `command()`. It then waits for the phase to end, passing a cancel on to the workload once, and raises the end event. Finally it reads `GetLastError`. If the code equals `ok` it returns true. Otherwise it calls `Fail(set, workload, failStatus, message)` and returns false. The failure is fully handled by that `Fail` call, so the boolean adds nothing. I believe the callers ignore it, but I still need to check every call site. Any caller that branches on it would stop compiling once the method returns void, and would need a fresh look at what it was doing after the failure.

The code itself suggests the other route: keep the bool and make callers honour it. I'd rather not, because then failure would be signalled twice, through `Fail` and through the return value. So I make the method void and flip the test to `code != ok`, which calls `Fail` exactly when it did before. The summary comment should then say that a phase without its OK response fails the workload. A test should pin down two cases. A phase whose last error differs from `ok` calls `Fail` with `failStatus` and the returned message. A phase ending with `ok` does not fail the workload.